The size helper in ImageRecognition2 gives the wrong answer for structs. It adds up the sizes of each field and ignores the padding and alignment the runtime puts between them. It should return the struct's real in-memory size, so that anything relying on it allocates and offsets correctly.

Right now `SizeOf`, for a value type, walks the instance fields, public and non-public, and adds up a recursive `SizeOf` for each field type. That gives the packed total. The runtime aligns fields, though, so a struct holding a byte and an int takes more space than the five bytes the sum reports. Any code that uses this number for buffers or strides will come up short. `Marshal.SizeOf` is the obvious alternative, but it reports the unmanaged, marshalled size. It can differ from the managed layout, and it throws for types with no marshalling layout. I'd rather ask the runtime directly. I'll build a `DynamicMethod` that emits `OpCodes.Sizeof` for the type and returns the result. The method is tied to `type.Module`, so non-public structs should still be accessible.

The cost is that every call creates and invokes a dynamic method, which is slow. Caching per type is probably worth a look if this runs on a hot path. Generic struct definitions that are still open probably fail here. A test should check a struct with a byte followed by an int and expect the padded size, which is probably 8 on common runtimes. Simple primitives and the pointer-sized branch should return the same values as before.